In KitInterfaceBehavior, the loop that attaches a newly created node to an accepting kit node keeps the matched kit interface in a variable called `interfaceInfo1`. The name says nothing about what the variable holds, so the connection logic is harder to read and review than it should be. Give it a name that says what it is, and leave behaviour exactly as it is.

Today the loop goes through the candidate nodes. For each one whose ProductInfo is in storableProducts, it picks the first entry in kitInterfaces whose Products contain that product. It then counts how many nodes on that interface's connection already carry the new node's ProductInfo. If the count is strictly below the interface's Multiplicity, it calls `_runtimeHelper.Connect` and breaks. The variable holding that interface is named `interfaceInfo1`, a numbered generic name that hides the fact that it is the kit interface used both for the count and for the connect call. Sibling classes are getting the same treatment, with names like `treeInterface`, `pending` and `created`. So I'll call this one `kitInterface`, which matches the `kitInterfaces` collection it comes from.

This is a rename only. It touches just the declaration and its three uses (the Multiplicity read, the Connections index and the Connect argument). The `<` comparison, the `First` predicate and the `break` stay the same. The variable is local, so nothing outside the method is affected. Existing tests covering the multiplicity limit and the connect-to-first-accepting-node behaviour should pass unchanged, and that is the check I'll rely on.